When the Shoulder_with_CrashBarrier subassembly runs in Civil 3D and Subassembly.CivilRuntime.dll is missing or outdated, nothing tells the user. It fails silently. Each call should instead record a severe corridor error saying the runtime was not found or is out of date, naming the subassembly.

Right now the code calls InitializeCorridorState and then checks _SACRuntimeFilesStatus against NotFound and OutDated, but both branches are empty. A user whose corridor produces nothing has no hint that the runtime dll is the cause. The corridor state is reached through reflection, so I will report through the same route. I invoke _recordErrorMethod on _corridorState with _corridorError_None, _corridorErrorLevel_Severe, a message, the subassembly name, and true. I keep the two messages distinct, "is not found." and "is out of date.", so the user knows whether to install the dll or update it.

The tests should check that a host with a valid runtime still sees GetLogicalNames, GetInputParameters, GetOutputParameters and Draw reach the runtime. They should also check that each of those four calls records exactly one severe line for each case. For the out-of-date case, the test can emit a stub assembly with version 0.1.